The procedure that checks a rendering establishment's activity dates against `ref.EQUA_ETABLISSEMENT` rejects dates that only touch an existing record's boundary. If the start date equals an existing `DtDebutActivite`, or the end date equals an existing `DtFinActivite`, that row is counted as a conflict. This probably happens with the record being edited itself. Valid changes get refused. Matching boundary dates should be accepted. Only activity starting strictly after the given start, or ending strictly before the given end, should count. This applies to both the activity-date check and the validity-date check.

There are two parallel checks. One compares against `@DtDebut`/`@DtFin` and the other against `@DtDebutValidite`/`@DtFinValidite`. Each sets `@Nb` by counting rows in `ref.EQUA_ETABLISSEMENT` for the same `IdEtabEquarissage`. In one branch, probably the one with no end date supplied, it counts rows whose `DtDebutActivite` is on or after the start. In the other branch, it also counts rows whose non-null `DtFinActivite` is on or before the end. Because both comparisons are inclusive, a row with a start date equal to the given start always counts, and so does a row ending exactly on the given end. I expect that is the establishment's own current row, or a neighbouring row that merely abuts the period. So `@Nb` comes out non-zero and the caller probably treats that as a conflict.

The fix is to make the comparisons strict: `>` for `DtDebutActivite` and `<` for `DtFinActivite`. I apply this in all four queries so the two checks stay consistent. I could have excluded the current row by its key instead. However, these queries filter only on `IdEtabEquarissage` and dates, and adding a key condition would change what the procedure means. Tightening the bounds keeps the existing structure and fixes exactly the equality case. The `DtFinActivite IS NOT NULL` guard stays as it is, so open-ended rows are still ignored in the end-date test. If these columns carry a time component, equality only matches identical timestamps. That is worth confirming, but it does not change the reasoning.

A test should cover the equality case directly. A row whose `DtDebutActivite` equals the supplied start must not be counted, and a row starting one day later must be. A row whose `DtFinActivite` equals the supplied end must not be counted, one ending a day earlier must be, and a row with a null end date must not be counted by the end clause. These cases should be repeated for the validity-date variant.